The Latitude and Longitude getters should keep reading stored coordinates with the invariant culture, and the project should build cleanly alongside the related name-resolution cleanup in other business-object files. Today the bare `CultureInfo` name in these getters is not dependable. A stored "52.23" must still read as 52.23 on comma-culture machines.

Both getters call `DataList.TryGetValue<Double>` with index 7 or 8 and pass `CultureInfo.InvariantCulture`, relying on the short name binding to the `System.Globalization` type. Other files in this cleanup write `System.Type` in full and shorten `Custom.Utils` to `Utils`, and `Utils` exposes a `CultureInfo` member. So the short name probably can't be trusted to resolve to the framework type here: it may meet a same-named member or type in scope, or the import it relies on may change. I still need to look at the usings and the members in scope in this file to confirm which.

I'll write `System.Globalization.CultureInfo.InvariantCulture` in full at both call sites. That keeps the behaviour exactly as the comment describes. Renaming the conflicting member would reach much further than this file. The setters pass no culture and stay as they are. A test should store "52.23" under a comma-decimal current culture and check that Latitude and Longitude read back 52.23, not a misparsed value or a default.